Several helpers in this MicroStation utility code are hard to read and maintain. The model-transform code casts a subtraction result to DPoint3d when it already is one. ShowMessage copies its details into a throwaway variable just so it can clear them afterwards. The view-rotation and view-zoom helpers use names like rotation2, newgeom and newrange that hide what the values are: the rotation axis, and the view origin and delta. Please tidy these spots so the code says what it does. Behaviour should stay exactly the same: the same messages, the same transforms and the same view geometry.

This is a readability pass, and nothing in it should change behaviour. In the transform routine, `trans` is built from `DPoint3d.Subtract(mdlInfoActive.GlobalOrigin, mdlInfo.GlobalOrigin)` wrapped in an explicit `(DPoint3d)` cast. I probably don't need that cast, since the assignment target is already `DPoint3d`. I should confirm that `Subtract` on two points returns a `DPoint3d` and not a `DVector3d` that only converts explicitly. If it returns a vector, dropping the cast breaks the build, so I check the overload before removing it. The `useGlobalOrigin` reset to zero stays as it is.

In `ShowMessage`, `msgDetails2` holds a copy of `details` so the first `OutputMessage` call can still use the original after `details` is set to null. I can get the same result by making the first call with `details` before nulling it. That way the alert branch still sends one message carrying the full details with no alert, and then the final call sends the message with the alert and null details. When `alert` is `None`, only the final call runs, with `details` untouched. The order of the two notifications stays the same. The only change is which variable holds the string at each moment.

In the rotation helper, `ToAxisAndAngleOfRotation` fills an axis and an angle. The caller throws the axis away and returns the angle, so I rename `rotation2` to `axis`. I could have used a discard, but a named variable keeps the out-parameters readable next to `rotation`. In the zoom helper, `SetGeometry` takes an origin and a delta. The code builds the delta from `viewExtent` on all three axes, then an origin offset by half the delta in X and Y while keeping `centerPoint.Z`. The old names `newgeom` and `newrange` swapped those roles, so I rename them to `newDelta` and `newOrigin` and leave the arithmetic and `DMatrix3d.Identity` unchanged.

No other files need to change, because every name I touch is local. To test this, I'd check that `ShowMessage` with an alert still sends two notifications: first the details with no alert, then the message with null details and the given alert. Without an alert it should send a single notification. The zoom helper should still pass the same origin and delta values to `SetGeometry`.